The countdown shows one minute as "1:0" when it should read "1:00", so seconds need two digits. Generated missions should also start at more varied times, the second level screen should offer two missions instead of three, and the level menu should match the new level set.

Right now this test expects screen 5 to list three generated missions, each from one of two endpoint orderings and each with a time of exactly 0 or 240. Mission 3 runs between Garage and Bridge. The generation rules are changing. Missions probably get start times spread more widely, and this level ends up with only two generated missions. So the time pattern has to accept 180 and 300 as well as 0 and 240, and I'll keep both endpoint orderings because direction is still random. I'll pin down that mission 3 is now absent from that screen. Just dropping the assertion would miss a third mission coming back by accident.

The same work touches the countdown and the level list. The other test expects "1:00" instead of "1:0", so seconds get zero-padded. The menu now ends with Level 3 enabled and Level 4 disabled, which probably means the level ordering or count changes. The screen 4 assertions about Mission_1 to Mission_3 are left as they are, and I still need to check that they hold.